When a fixed-length import source is written to file, every data field is padded to the length of the last column in the header loop. This breaks the column layout whenever fields have different lengths. Each field should be padded to its own defined length.

In the header pass of FrmImportDefinitions, lFmtLength is worked out for each field, and the field name is padded to it with FixedLengthString. That loop overwrites lFmtLength each time, so after it ends the variable holds only the last column's length. Later, in the fixed-length branch that pads strFldName, the code still uses lFmtLength. As a result every column in that section gets the final column's width. With the four-field source the tests build (lengths 6, 4, 16, 10), every value would be padded to 10. The widths then no longer match what was defined.

I plan to record each width in a List(Of Integer) in the same place the header pads, and then index it by llJ when padding later. I'd rather do this than re-query Import_sources_Fields, because the header logic has already settled each length. I still need to check that llJ counts columns from zero in the same order and number as the header loop. If it doesn't, the lookup is off by one or goes out of range. A test should import a fixed-length file with mixed widths and check that each column is parsed at its own width.